A ship dropped onto a flagship that is far away does not settle beside it. Its stored fleet slot ends up off wherever the flagship happens to stand. It should join at most half the fleet leave range from the flagship, on the side it approached from.

In this else branch, UnderCommandUnitList's entry in UnderCommandUnitRelativePos is meant to be an offset from the flagship. Today it gets Vector3.MoveTowards(originPos, relativePos, getFleetLeaveRange() * 0.5f). That is a point at most half a leave range from originPos, heading toward relativePos. So it mixes a position (originPos) with an offset. Once this is read back as a relative slot, the flagship's own position is probably counted twice. A far ship then drifts to a spot that depends on where the flagship stands, not one beside it. The fix is to clamp the offset itself: move from Vector3.zero toward relativePos by at most half the leave range. The direction stays the same, and the length is capped. The comment needs updating too, so it speaks of an offset, not a point.

This branch is only reached when the unit is beyond the leave range. So relativePos is probably longer than half that range, and the clamp takes effect in practice. If it were shorter, MoveTowards would simply return it unchanged, which is fine. A test should drop a ship from the far side onto a distant flagship and let it run. It should check that the ship ends up within about half the leave range of the flagship, and on the side it came from.